The DFS layout component builds its group boxes with an older fluent "run an action on this object and return it" helper that is being retired. It should use the shared infrastructure helper instead, so the module still builds and the generated layout stays the same.

Today each group is built as a `LayoutGroup` with `View = LayoutGroupView.GroupBox` and vertical orientation, then passed through `.Act(g => ...)`. That lambda turns each entry of `m.Value` or `current` into a `LayoutItem` (Tag from `Name`, Label from `DisplayName`, Content from `newSp`) and adds it to the group. The pattern only works inside an expression because the helper hands back the same group. The helper is probably being removed, so the component has to move to the equivalent `Do` extension in `AlriVik.Infrastucture`. That means adding that using directive and swapping both call sites.

I could rewrite these as plain statements or keep a local `Act` copy. The statements would break the fluent initializer layout, and a local copy duplicates what the shared library already offers. The one thing I must confirm is that `Do` returns the same instance rather than void or a copy. Otherwise the groups would silently be empty or fail to compile. Other `Act` callers in the project probably need the same change and still need a look. A test should check that each built group holds one item per source entry, with matching Tag and Label.